On the recommended-numbers screen, clearing the pick-count box (sjzs_txt) or typing something that is not a number and pressing 生成 makes the program throw. It should refuse the input with a message, "请输入正确的注数!", and leave the picks already in the grid untouched.

Right now the generate loop calls int.Parse(sjzs_txt.Text) on every pass of its while condition. Empty or non-numeric text makes it throw, and the user gets an unhandled error. A value of 0 or less just yields no rows, and that should stay as it is. I'll parse the count once with int.TryParse before the Random and the loop. On failure I show "请输入正确的注数!" and return before anything else happens. This also stops re-parsing the box on every pass. I'm not catching the exception around the loop, even though that would reach the failure before the first pass. Parsing up front keeps the grid as it was.

The test should produce 12 picks first, then set sjzs_txt to empty and press 生成. It should check that the message box text matches exactly, close it, and confirm that allno_dgv still has 12 non-new rows. The existing "0 gives no rows" check follows after it.